When an ordered product is adjusted, its components reserve stock in the storeroom of the order line, not in each component's own storeroom as the other two reservation paths do. Reserved amounts land in the wrong storeroom, and stock figures per storeroom go wrong. Every path should reserve components in the component's own storeroom.

In this loop over ComponentOfOrderedProducts, each component whose Product has ReservedFixedOn at or before the order's CreatedOn calls AddToReservedAmount with this.OrderedProductBase.Storeroom, the storeroom of the enclosing line. The existing comment admits this differs from the other two methods, which reserve in the component's own storeroom. If a component is supplied from a different storeroom than its parent line, the reservation is booked against the wrong stock. The fix is to take the storeroom from component.OrderedProductBase.Storeroom, matching those methods, rather than keep the line-level storeroom.

component.OrderedProductBase may be null, so I guard it and pass a null storeroom in that case. What AddToReservedAmount does with a null storeroom still needs a look. The stale comment must be rewritten too. A test should build a component whose OrderedProductBase has a storeroom different from the parent line's and check that the reserved amount goes up in the component's storeroom and not in the line's. It should also check that a component with no OrderedProductBase does not throw.